The audio system has no tests. When the pool is full, the wrong pool item gets handed to a new, more important sound, and the replaced sound's stopper can cut off the new one. Tests should pin down one-shots, cues, bad requests, pool stealing and track fades, and these bugs should be fixed.

In the Host class, `assets` and `Clip` are private. A test class in another file needs to look up loaded clips and cues by name, so it can call AudioManager directly with real clips such as "pickup" and "die", or fetch an AudioCue such as "EMajorNotes". Making both members public is the smallest way to give it that access. A separate test-only loader would duplicate what Host already registers. The dictionary stays readonly, so tests can read it and change its entries but cannot swap it out.

In AudioManager, the least-important search starts from float.MaxValue. That initial value looks wrong for a search that keeps the largest unimportance, so I start it at float.MinValue in both places. When an item is reused, its old ID also has to leave `_activePool`, or the old stopper will silence the new sound. The tests should cover this. With 32 far sounds playing, another far sound gets 0, and a near "die" sound takes the farthest slot (z 131) and outlives the stopper of the sound it replaced.